Success tracking for ads is split between the Chartboost callbacks and the shared status handler, and the two disagree. The status handler should be the single place that records preload and ad success from the statuses services send, so OnDestroy reports results consistently for every service.

Today the Chartboost wrapper sets m_PreloadSuccess in OnDidCache and m_AdSuccess in OnDidClose itself, then forwards AD_CACHE_SUCCESS through AdvertisementStatusHandler.CurrentAdvertisementService.SendServiceStatus. The shared handler's AD_CACHE_SUCCESS and AD_DISMISSED branch leaves both flags alone, with a comment saying OnDestroy reports them as they stand. So success is only recorded when a particular service remembers to set the flags, and other services may leave them stale. I'm moving that responsibility into the handler. It will set m_PreloadSuccess when the status is AD_CACHE_SUCCESS and m_AdSuccess when it is AD_DISMISSED, comparing against adService.AdvertisementStatus, and then drop the local assignments here.

One catch: the handler assigns both flags on either status, so a dismissal resets m_PreloadSuccess to false. I need to check OnDestroy's expectations. I should also confirm OnDidClose, or the service elsewhere, sends AD_DISMISSED. Otherwise m_AdSuccess never becomes true. A test should drive each status through the handler and check both flags.